The main menu shows a randomly picked equipped weapon. If that weapon's paint is rechargeable but has run out, nothing happens, so players miss the chance to restore it. When such a weapon is shown, the game should offer to recharge its paint.

Right now the main state's setup picks an equipped weapon with GameData.Instance.GetEquipedWeaponInfo(Random.Range(1, 4)). It passes the result straight into the main_weapon_detail holder's Reset and then drops it, so nothing can react to the weapon's paint state. I first need to keep that WeaponInfo in a local. After the detail holder is reset, I check its paintInfo. Only if paintInfo is not null, recharge is true, and IsAavailable() returns false do I push RechargeState through Singleton<DoodleLegion>.Instance.UINext and hand it the weapon. The null check matters because a weapon can have no paint at all. The recharge flag keeps paints that cannot be recharged from prompting.

I also need to confirm that RechargeState's Reset accepts a WeaponInfo as its first message. That is probably a separate change. Since the pick is random, the prompt only fires when an expired weapon happens to be drawn; that is acceptable. A test should cover four cases: expired rechargeable paint opens the recharge screen; valid paint, missing paint, and non-rechargeable paint leave the main screen alone.